The second player that tests drive over its own connection can only send requests and read the replies to them. Anything the server pushes to it arrives in between and gets kept, but a test has no way to wait for a particular push, for example a guild event or a chat line meant for that player. Tests therefore cannot check what the other player sees, only what it sends. A test should be able to wait until a push of a given protocol id that meets its own condition has reached the second player, whether that push is already buffered or still on its way.

At present the request method on the peer loops after sending. Each pass reads a size header, unpacks the frame, parses the `package` head and copies out the content. If the head carries this request's session, it returns `GenResponse(id, content, 0)`. Otherwise it treats the frame as a push and appends `(type, GenRequest(type, content, 0))` to `Pushes`. All of this read-and-dispatch work is written inline, so a wait-for-push method has nothing to reuse. It would either copy that block or go through the request path, which needs a request to be outstanding.

I'll move the inline block into a private `ReadMessage(int id)`. It returns the typed response when the session matches, and otherwise stores the push and returns null. The request loop then just calls it until it gets something non-null. The new `WaitPush<T>(id, match)` walks `Pushes` by index. At the end of the list it calls `ReadMessage(0)` to block for one more frame. Because the index is not advanced in that case, whatever gets appended is checked next. Matching `Key == id` and the predicate returns that push.

Scanning from the start means a push that arrived earlier, while a request was being answered, is still found. It also means a push that was already returned can be matched again. I leave that to callers, who can make the predicate specific. Passing 0 as the id is meant for the case where no request is pending. If a stale reply with the current `mSession` turned up there, `GenResponse(0, …)` would be returned and dropped, and the loop would move on. The cast to `T` relies on the caller pairing the id with the right request type.

There is no timeout. A push that never comes blocks on the socket read, so tests should only wait for pushes the server is known to send. A test should show that a guild chat message is received as a push by the peer, and that a push buffered during an earlier request is found without another read.